A test case has no way to say which other test cases must be tested before it. Testers have to remember the order themselves, and nothing records it. Each test case should be able to name the test cases it depends upon. That list should survive saving and reloading, and test cases saved before this existed should load with an empty list.

The test case business object reads and writes a fixed set of columns through DBHelper in its load and store methods: IsQuick, QuickStyleID, EstimatedDuration and the review fields. It has nothing for dependencies. I am adding an int array property, DependsUponTestCaseIDs, and defaulting it to an empty array so callers never see null. The new edit-side control already treats null as empty. For storage I am keeping it in one row column as a comma-joined string rather than a link table. That fits the row-based load/store pattern here and avoids a second entity with its own table. The cost is that the database cannot enforce references, so an ID pointing at a deleted test case has to be tolerated wherever the list is used.

On load I split the text with RemoveEmptyEntries, so an empty or missing value gives an empty array. int.Parse will throw on malformed text, but only this code writes the column. Storing an empty array writes an empty string. The schema needs the DependsUponTestCaseIDs column added, which still needs checking, and the using directives probably need System.Linq for Select and ToArray. A test should round-trip an empty list, a single ID and several IDs through store and load.